Two small accessors in the AlteZo loader code are written awkwardly. GetSprite reassigns its `name` parameter inside the indexer expression, and GetABInfo stores its result in a throwaway local before returning it. Both should be tidied so they read plainly, with no change in behaviour.

GetSprite currently writes `name = Path.GetFileNameWithoutExtension(name)` inside the `sprites[...]` indexer. The assignment's value is the stripped file name, so the lookup key is already right. But reassigning the parameter has no later use, since the method returns straight away, and it makes the line look like it does more than it does. I'll index with `Path.GetFileNameWithoutExtension(name)` directly. GetABInfo puts the result of `Singleton<ResourceManager>.Instance.assetBundleLoader.GetABInfo(abName)` in `abInfo` and then returns it. The local adds nothing, so I'll return the call directly.

Neither edit changes behaviour. The lookup key, the exception on a missing sprite key, and the value returned for an asset bundle all stay the same. No callers need touching. If there are tests, they should confirm that GetSprite still resolves names that carry an extension to the same sprite. Otherwise a read-through is enough.